The download and upload popups each build their content list the same way, in about ten copied lines. Each builds the "Please sign in" alert label, the UITable holder, and a clickable row. Each then attaches its own content script to the row, fills in the script's name and type labels, and turns the row into a prefab. The only thing that differs between the two is the script type. The duplication means any tweak to the list layout has to be made twice and can drift between the popups. Both popups should get their list from one shared place and look and behave exactly as they do now.

Right now the download popup and the upload popup each build their list by hand. Each creates an "Alert" label with the CCC_PLEASE_SIGNIN key and stores it as rows.alertMessage. Each creates a "Table" object with a UITable and stores it as rows._scrollViewContentsTable. Each then calls Row to get a row GameObject, its name label and its eight count labels. After that, each adds its own component, ContentForDownload or ContentForUpload, copies name and types into nameLabel and typeLabels, and hands the row to Player.Prefab to get _prefContent. Row already holds the shared part that builds the row itself. The alert, the table and the prefab wrapping are still repeated in both callers.

The only real difference is the component type and which fields it exposes. Both content classes appear to have nameLabel and typeLabels, but I can't count on a shared base class or interface for those fields without checking. So the plan is to turn Row into a generic helper, Rows<T> where T is a MonoBehaviour. It takes the parent transform and returns the alert and the table through out parameters. It also takes a small callback that receives the new component, the name label and the labels array and sets the fields. The helper then returns the Player.Prefab result. A common base type would remove the callback. But it means changing the content classes themselves, which live elsewhere, and I want this change to stay inside this file. The out parameters write straight into the fields of rows, since C# allows a field as an out argument. That keeps each call site to one line.

Order matters, because siblings under p probably lay out in creation order. The alert has to be created before the table, just as now, and both before the Close button, which stays after the call. The row is still parented to null, and its label and counts setup stays the same. The component is added before Player.Prefab is called, as it is now, so the prefab carries the wired script. Inside the helper, name and types become locals and are no longer out parameters. Row has no other callers as far as I know, but I should search the project to be sure before removing the old signature. I also need to replace Row's old summary comment rather than keep both.

Nothing else needs to change. CreateRowsDownload and CreateRowsUpload keep the same fields and receive the same objects.

A test, or a manual check, should confirm these points for both popups. The alert label exists and shows the sign-in text. The Table child has a UITable. The prefab carries the right content component, with nameLabel set and typeLabels holding every count child in order. Sibling order under the panel is unchanged.